The test code that finds visible grid columns with no data is copied in more than one test: the Mandaty payment test and the Faktura list test. These copies could drift apart. The check should live in one shared place and behave the same everywhere.

Right now the Mandaty test takes the "dg" InfraFlexGrid and builds its own LINQ query over the grid's columns. It keeps the columns that are Visible and have a non-empty Name. Then it keeps only those whose cells are all empty strings for every row from index 2 up to Rows.Count - 1, and it returns their names. The Faktura test has the same query inline. There it also calls Pole three times per grid inside the lambda. Both copies have to stay identical by hand, so a fix to one can easily miss the other.

I'll move the query into a static helper in BazaTestowa, which the tests already use, so each test calls it with its grid. That also lets me drop the System.Linq import here. The Faktura call just uses SelectMany over the helper. The logic itself does not change, including the Enumerable.Range start of 2. A test should confirm that the puste results for both forms are the same as before.